The result enum that every test case reports through has drifted into several spellings for the same outcomes. Different test files say INVALID, Failed, Passed or TEST_PASS for what should be one invalid, fail and pass result each. This makes the test suites inconsistent and hard to maintain, and it risks the same outcome being reported or compared differently depending on which file produced it. Every test case, including the MPP power delivery checks, should use one agreed set of result names so that outcomes read and compare the same everywhere.

In this MPP power delivery test case, every "could not verify" path sets TestResult.INVALID, and most add a "Verify setup and rerun" style description. This covers the top-level capture check, the initial and new Vrect and target-current conditions that fail to stabilize or ramp, missing XCE packets, an ILIM loop that is not disabled, and the Vrect max/min measurement for Test_7. Pass outcomes already use TestResult.PASS. So this file mixes an all-caps INVALID with the PASS spelling. Other files use Failed, Passed and TEST_PASS for outcomes that are meant to be FAIL and PASS.

The root issue is that the TestResult enum is being settled on one set of members: PASS, FAIL and Invalid. The old INVALID spelling is probably going away. Every reference to it, in this file and in the authentication and negotiation phase test files, has to move to Invalid, or the build breaks. I could add INVALID back as an alias so callers keep compiling. But that keeps two names for one outcome, and the point is to stop the drift. So I rename at the call sites and keep the enum clean.

In this file the work is mechanical. Each UpdateTestResult(TestResult.INVALID) becomes UpdateTestResult(TestResult.Invalid). That includes the one inside the conditional expression for Test_7, which picks between PASS and the invalid result. I do not touch the descriptions, the mapping calls through ObjComm.obj_MPPhelper.UpdateTestResultswithMapping, or the order in which tests are added to testobj. The failure messages are what an operator reads, and none of them should change. The Test_7 expression is already guarded by vRect > 0 && vrect_temp > 0, so its invalid arm can never be chosen. The rename does not change that. I leave the logic as it is rather than mix a behaviour change into a rename.

In the other files, the same pass turns Failed into FAIL and Passed into PASS. The authentication files compare against TEST_PASS before promoting a result to PASS. That comparison becomes a comparison against PASS, and it still needs a look afterwards: any intermediate state that TEST_PASS used to mark is no longer distinct. More files outside the ones I am editing probably use the old names too. The compiler will find them, and I should also check any place that turns the enum into text, because reports or stored results may depend on the member name.

For edge cases, nothing here depends on the enum's numeric values. Where a check reads the current result, as in the authentication files' test against TestResult.FAIL, it uses a member name the rename leaves intact. Serialization is the real risk. If results are saved or exported by name, existing data or report templates may still expect INVALID, and that needs checking before I call this done.

A test should pin down that each invalid path in this case still reports the invalid result with its existing description. Examples are the initial condition failing to stabilize, the XCE packet missing after the new condition, and the ILIM loop not being disabled. It should also check that pass paths still report PASS. A build across the whole solution is the main guard that no stale spelling remains. A check on any exported result text should confirm that reports show the intended label.